Tapping a link to an app the phone lacks (such as Waze) shows a "does not have app" alert, but the web view may still try to load the link. Tapping the site's bare homepage address reloads the configured home page, but the handler keeps running. Both cases should stop navigation cleanly.

In the navigating handler, when a link needs an app that isn't installed, the code awaits DisplayAlert and only afterwards sets e.Cancel = true. The handler is async, so the event source probably reads Cancel once the handler yields at the first await. That is before the user dismisses the alert, so the cancel likely comes too late and the web view goes on navigating. The fix is to set e.Cancel before awaiting the alert, so the flag is in place while the handler is still running synchronously.

The second issue is in the branch for the exact homepage URL. It cancels navigation and resets homeWebView.Source to Config.HOMEPAGE, then falls through. The next check, URL contains the domain and not "/app", "apps-" or "contest", also matches that URL, so whatever it does would run as well. An early return ends it. A test should tap an uninstalled-app link and check that no navigation happens, and should confirm the homepage URL only reloads Config.HOMEPAGE.